The response-file parser in the configuration code stores results in local variables that are returned on the next line. This makes the code more verbose than it needs to be. Return the constructed values directly to make it easier to read, with no change in behaviour.

Two methods in this parser end by storing a value in a local called `result` and then returning it. In one, that value is the `CompilerResponseFile` object initializer holding `OutputAssemblyPath`, `Defines`, `SourceFiles`, `Unsafe` and the other properties. In `ParseReferences`, it is the projection over the lookup that merges references by `AssemblyPath` and collects non-empty aliases. In both cases the local is used only once, right after it is assigned. I plan to return each expression directly. Inlining the values into the construction site is the tidier choice here than giving them clearer names, since the names add nothing.

Nothing semantic changes. The `Select` in `ParseReferences` is still lazily evaluated either way, and `ToLookup` still runs eagerly before the return. The same cleanup is being done on the member-reference spec code next to this, which also builds a value out of single-use locals. Existing parser tests for defines, sources, unsafe and merged reference aliases should still pass unchanged. That is the thing to confirm.